The write-parameters tests only check that a group write succeeds when the board echoes back exactly what was sent. Nothing checks that the result icon shows failure when the board's echo carries a different value. A write that silently lands the wrong value would therefore pass unnoticed. Please cover that case for the serial link. Also, several test classes each keep their own copy of the Modbus reply builder and the resource-picture helpers, and those copies have drifted: one compares icons by their corner pixel, another by their centre pixel. They should share a single, agreed set.

Right now this test class has its own `Res`, `Same` and `Reply`. Its `Same` compares only pixel (0, 0) of the two bitmaps. That is a fragile way to tell the success and failure pictures apart, because a corner is likely to look alike in both, probably transparent background. Another test class already compares the centre pixel, and the live-page tests carry an identical `Reply`. I'm moving `Reply`, `Res` and `Same` into `TestSupport`, using the centre-pixel comparison. Then I'm deleting the local copies here and in the other classes, so the `using static TestSupport` import supplies them. `Reply` can reuse the existing `Crc` helper. That keeps one definition and gives every `Icon` check here the sturdier comparison.

The new case is `WriteGroup_Serial_AnEchoOfAnotherValueFails`. It enters 0.5 in `textBoxDriftCur`, clicks the group-5 write and picks out the single sent Modbus request addressed to register 0x11F. It then changes byte 5, the low byte of the written value, to 6 so the board appears to echo 0.6 A. That value encoding is an inference from the byte layout and still needs a look.

`Echo` already rewrites the address byte to 0x51 and recomputes the CRC over the first six bytes, so the altered frame stays valid. The program has to reject it on its content, not on a checksum. The test pumps until `btnSetParam5Result` is no longer pending (2), then asserts 0 (failure). Selecting the request with `Single` also confirms the group sends exactly one write to that register. The existing success test for group 1 is the positive counterpart.